The paging test for the branch selection program (pelnora096) is unreliable: the branch ids it sets up for user 963 can probably clash with other branch data, so the grid's contents are not just what the test creates. The test should control its data.

TheNextPageShowsTheBranchesPastTheFirstPage builds a browser through UserWithBranches for user 963. It gives six branches, "Sucursal B" through "Sucursal G", with ids 2 to 7, all under 7. It then opens pelnora096.aspx with "963,PELNORA057", checks that "Sucursal F" is in the grid, and submits EVMOSTRANDO2.CLICK with vMOSTRANDO2 set to 5 to move to the next page. Small ids like 2–7 probably overlap with branch rows that already exist, such as seeded rows or rows from another helper. If so, the grid would show data the test never set up, and which branch lands on which page would depend on that.

The smallest fix is to move the test's ids into a range that is unlikely to be taken, 12 to 17. The names, the shared value 7, and the order stay the same, so the paging assertions still mean the same thing. Whether anything else uses the 12–17 range is worth a quick look.